When the computer's libraries are refreshed, the library the user had selected jumps back to the first one. The selection should be kept across a refresh, so users are not moved away from the library they were working in. Only an initial load should pick the first library.

Today OnDeviceViewModelPrepared runs each time the computer's libraries become ready, including after a refresh. Every time, it assigns DeviceViewModel.SelectedLibrary to the first entry of LibrariesViewModel, and only then calls SetActionButtonsState. A refresh therefore throws away whatever the user had selected. The assignment is really only needed for the first load, so the button state has a library to read. My fix is to set the first library only while SelectedLibrary is null and otherwise leave the current selection alone. CanRefreshDevice and SetActionButtonsState still run on every call.

One edge case remains. If the selected library is no longer in the refreshed collection, the old reference probably survives. I still need to check how refresh rebuilds LibrariesViewModel, and whether it keeps the same library instances or clears SelectedLibrary. A test should pin two things. After a refresh, a non-first selection stays selected. On first load with nothing selected, the first library becomes selected before the button state is computed.